When a CAN data value arrives for a dataId that has no readout configured, the snoop channel's value printing and readout update should not fail. The null checks show these IDs are meant to be handled by printing the app signal ID only, or by skipping the update.

Both handlers look up `m_digRdOutController.Model.ReadoutDataList[dataId]` and then test `rrd != null`. The first prints name, value and unit, or only the app signal ID. The second throttles `TimeMs` updates by more than 100. That null test only works if the indexer returns null for an unknown key. `ReadoutDataList` is probably a dictionary, though that still needs a look. A dictionary indexer throws `KeyNotFoundException` instead. So the fallback branch never runs, and a frame carrying an unconfigured signal raises an exception in the receive path.

The fix is `GetValueOrDefault(dataId)`. It returns null for a missing key, so the existing `rrd != null` branches work as written and the rest of each method stays as it is. I prefer this to wrapping the lookup in a try/catch or rewriting it around `TryGetValue`, because it is a one-line change at each lookup site. I should check for other indexer lookups on this list. A test should send a value for an unknown dataId and assert that there is no exception and that only the ID is printed.